In the bag window, the guide ring on the recycle button does not follow the Rebirth and Merge guides correctly. It should show only while either feature is ready or unlocked and its guide (id 55 for Rebirth, 56 for Merge) has not yet been shown.

Right now the bag window decides whether to draw the "UI_GuideCircle" effect on btnRecyle in two steps. It asks UnlockFounctionMgr whether Rebirth or Merge is ready or unlocked. It then checks GameGuideMgr.AlreadyGuide using the casts (int)GuideType.Rebirth and (int)GuideType.Merge. Those casts probably do not produce the guide ids that are actually recorded when these guides finish, which are 55 and 56. The check then asks about the wrong guide, so the ring's visibility does not match the real guide state.

I will pass 55 and 56 directly at this call site. I will not renumber GuideType, because other code may depend on its current values, and that still needs a look before anyone touches the enum. The two clauses stay joined by OR, so the ring still shows when only one feature qualifies.

A test should check the Rebirth case: the ring appears when Rebirth is ready and guide 55 is not done, and it stops appearing once 55 is marked done. The same should be checked for Merge with guide 56.